The player count is hard-coded as 4 in several places: the start-position shuffle, level-load wait tracking, and the Steam send and ID tables. These assumptions drift apart easily and block raising the lobby size. All per-player arrays and loops should follow one shared maximum-player value.

In NetSceneManager, RandomStartPositions is allocated as a four-element array. ShuffleStartPositionOrder first fills it with 0 through 3 in a loop bounded by 4. It then swaps each slot with one picked by UnityEngine.Random.Range(0, 4). Several other places repeat the same literal: ModuleLevelGenerator's wait flags and loops, LevelEditorPlay's loaded-level flags, and SteamNetworkManager's ConstantPlayerIDs, ConstantPlayerPositions and its send loops. If any one of them changes alone, indexing goes out of range or players get skipped. I'd rather point all of them at NetworkManager.MaxPlayers than add a local constant per file, because the network manager already owns the player list and connectedPlayers.

The array length, both loop bounds and the exclusive upper bound of Random.Range must all use the same value. Otherwise the shuffle reads past the array or never uses the last slots. The static array is sized when the class loads, so MaxPlayers has to be a fixed value rather than something changed at runtime. A test should check that after shuffling, RandomStartPositions holds each index from 0 to MaxPlayers−1 exactly once. Consumers of RandomStartPositions probably need a look to be sure the level has enough spawn points for MaxPlayers.